The display form that shows spot prices, projections, asset values and calculators does not load its background collage images when the program runs outside Windows. Each view builds the picture path with backslashes, which only Windows treats as folder separators, so on other systems the file cannot be found and the view is not set up properly. The views should open with their backgrounds on every platform. Also, requesting the bullion content view by the short name "Bullion Content" should open the same screen as "Collector's Assistant - Bullion Content", not the default bullion calculator.

Every branch of the view Select Case in DisplaySpec sets Me.BackgroundImage with Image.FromFile(MainDir & "\collageBullionN.jpg"), using one of collageBullion, collageBullion2, collageBullion3 or collageBullion4. The separator is a literal backslash. On Windows that is fine. On Linux or macOS the backslash is an ordinary file name character, so the whole string is read as a single odd name rather than a folder plus a file, and the collage is not found. MainDir itself probably holds backslashes too, since the gallery forms describe it as ending in one.

The fix I want is to normalise the entire path after it is built, not only the piece I append, so that separators inside MainDir are converted as well. That means wrapping the concatenation in parentheses and calling .Replace("\", "/") on the result. I'm choosing a forward slash over Path.DirectorySeparatorChar, which the new MainWindow code uses, because Windows also accepts forward slashes. The result behaves the same on every platform with no conditional logic. It also keeps this form consistent with DisplayGallery and DisplayHugeGallery, which are being changed in the same way. I could store the path once in a helper, but twelve one-line edits keep each Case self-contained and easy to compare with the others.

One edge case is MainDir already ending in a separator. Then MainDir & "\..." produces a doubled separator, which becomes "//" after the replace. That was already "\\" before, so nothing new is introduced, and a doubled slash in the middle of a path is probably tolerated by both platforms. Another edge case is a MainDir that legitimately contains a backslash inside a folder name on Unix. The replace would break that, but such a name is unlikely for an application directory.

The second need is routing. The bullion content branch only matches "Collector's Assistant - Bullion Content". Any other string falls through to Case Else, which sets currentSpot = 9.0, makes UGBBullion visible and shows the plain collageBullion background, so the user sees the calculator instead of the content view. Some caller probably asks for the view by the shorter name "Bullion Content". I'm adding it as a second value on the same Case line. That leaves the long name working and changes nothing in what the branch does. I still need to check which callers pass which name, and whether any other view has a short alias that falls through the same way.

Beyond this form, every other Image.FromFile call that builds a path from MainDir needs the same treatment. That covers the gallery thumbnails and previews, and the paths stored in row Tags that are reloaded on click. Otherwise one form will work and the next will fail on the same machine. The clipboard handlers and any other file access in these forms should probably get a look too.

A test should run each named view, including Case Else, on a non-Windows host with a MainDir written with backslashes. It should confirm that BackgroundImage is set to the expected collage file. A second check should confirm that "Bullion Content" and "Collector's Assistant - Bullion Content" produce the same visible group boxes and background, and that neither leaves UGBBullion visible the way Case Else does.